After a reward card history row is inserted, the code looks up its id by customer and use date. When several rows share that customer and date, the id it keeps can belong to another record. It should reliably return the id of the row just inserted.

The lookup selects rows by customer_id and rewardcard_use_date and loops over the reader, overwriting rewardcard_history_id on each row. The last row read wins. The query has no ORDER BY, so SQL Server gives no order guarantee, and "last" is arbitrary. The existing comment already admits the kept id may belong to a different record. Adding ORDER BY rewardcard_history_id makes the loop end on the highest id. That is the newest row, assuming the id is an increasing identity, which is probably the case but is worth confirming. This is the smallest fix that keeps the existing read loop. Rewriting to something like SCOPE_IDENTITY would be cleaner, but it is a bigger restructuring of how the insert and the lookup share the connection.

The string concatenation needs care. The date clause already ends with a trailing space, so the appended ORDER BY starts on a clean boundary. I'll also update the comment to say the last row is now the newest. The giftcard history lookup has the same pattern and should get the matching ORDER BY giftcard_history_id. A test should insert two history rows for the same customer and timestamp and assert that the returned id equals the second insert's id.